Installing over an already-installed, versioned plugin when no downloaded package is present fails with an unhelpful error, because the version comparison runs without a package. It should instead ask the user to download and verify the latest plugin first.

Right now CopyPlugin reads the existing plugin's manifest. If the id matches and the version parses, it compares that version against new Version(package.Version). When package is null, that dereference throws a NullReferenceException rather than a meaningful IOException. This happens whenever an earlier version is installed but nothing has been downloaded. The check is meant to refuse a downgrade, and a downgrade only makes sense when there is a package to compare against. So I'm adding package != null as the first condition. Without a package, control falls through to ExtractAndVerify, which the comment I'm adding says asks for the download.

I prefer this to throwing a separate error here, because it keeps one place owning the "no package" message. A test should install a versioned plugin ("3.268.34"), set CompatBackend.package to null, call CopyPlugin, and assert an IOException with the text "请先下载并校验最新版插件。". That message probably comes from ExtractAndVerify, so I still need to check that it does.